The scripted test player lets "click", "press", "type" and "select" lines act on controls that are hidden in the scene. A real Unity player can't touch a hidden control, so scripts pass while doing things a user never could. The hangar test clicks To_Hangar during play, when that button isn't visible. Acting on a hidden control should fail loudly so tests match what a player can really do.

Today every input verb resolves its target through Find, which prefers an object that is activeInHierarchy but falls back to the first inactive match, and throws only when no object has the name. So "click", "press", "type" and "select" quietly reach an inactive GameObject and fire its handlers, although in a real player a hidden control gets no input and the line would change nothing. I don't want to make Find itself strict, because it probably serves other lookups where reaching an inactive object is the point. Instead I'll add a small wrapper that calls Find and throws InvalidOperationException with "<name> is hidden" when the result isn't active in the hierarchy, and route only the four input verbs through it. The "mouse" and "call" cases keep their current behaviour.

The hangar test has to change with this. It clicked To_Hangar while playing. Now it should expect the "! To_Hangar is hidden" report, which assumes the script runner probably turns the exception into that line. It should check that NetworkServer is still active, then press Tab, click Disconnect, and click To_Hangar, which is visible at that point. It should then assert that the hangar scene loads and that the server has stopped.